The ShoppingOrder table in the Welnelio.SyreRex.DataEntity data entities has no columns. Creating one gives a table with nothing to hold an order's ID, number, date, customer name, mobile, address, total or status, so order data cannot be loaded into it, read back by column or bound to a grid. It should carry those eight fields with sensible types (a Guid ID, a date, a decimal total, text for the rest). Each should have a named column accessor, like the table's other typed members, and this should hold after serialization too. Several sibling record tables have the same gaps and need matching fixes.

Right now ShoppingOrderDataTable follows the usual typed-table shape. The public constructor sets TableName to "ShoppingOrder" and calls BeginInit. The serialization constructor calls InitVars. There is a typed indexer, a Count property, CreateInstance, NewRowFromBuilder and GetRowType. But InitVars and InitClass are both empty bodies. Whatever path builds the table, it ends up with an empty Columns collection. The typed indexer and row type still work, but any row holds no values. Code that reaches for a column by name gets nothing back, and so does code that fills the table from a query result expecting fields like ShoppingOrderNumber or Total.

The fix belongs inside the table itself, in the same two places the pattern already sets aside for it. I want a private DataColumn field per column, a read-only public accessor per column named after the column with a "Column" suffix, and work in both methods. InitClass builds and adds each column. InitVars rebinds the fields from base.Columns by name. I could have callers add columns at runtime or look them up by string, but then every consumer repeats the schema and the typed accessors stay useless. Keeping the schema in the table also matches what the sibling tables do. CardDataTable already uses this exact layout for ActivationDate.

The columns and types follow what an order record holds. ShoppingOrderID is a Guid. ShoppingOrderNumber, CustomerName, Mobile, Address and Status are strings. OrderDate is a DateTime and Total is a decimal, because a money total should not go through a floating-point type. Each uses MappingType.Element, which is consistent with the other tables, and is added to base.Columns in that order. I am not setting AllowDBNull, a primary key, or any unique constraint here. The columns take the DataColumn defaults, so nulls are accepted everywhere, the ID included. That is a choice to revisit if order data needs it, not something I am adding now.

The deserialization path matters most. The protected constructor taking SerializationInfo only calls InitVars, not InitClass. So after a round trip the columns come from the serialized schema, and the fields are filled only by the name lookups in InitVars. Those string names must match the InitClass names exactly. If they differ, the accessor silently returns null instead of failing. The ShoppingOrderRow class probably reads values through these accessors, so I still need to check that its properties point at the new columns and cast to the matching types. That matters most for OrderDate and Total, where a wrong cast only fails at read time.

The same gap exists in the neighbouring tables, and they get the same treatment. CouponRecordDataTable gains CouponRecordID, CouponID, CustomerName and UsedDate. LotteryRecordDataTable gets its full set of columns, from LotteryRecordID through BranchID. CardDataTable gains CardNumber, CardType and Status next to ActivationDate. Any schema description these entities are read from, and any typed row properties for the new columns, probably also need a look so they stay in step.

A test should create a ShoppingOrderDataTable and check that it has exactly eight columns. The names should match in order and the DataTypes should be Guid, String, DateTime, String, String, String, Decimal and String. Each accessor should return the same DataColumn instance as base.Columns under that name. A second test should serialize and deserialize the table and check that every accessor is non-null and still refers to the right column. It should also add a row with a decimal Total and a DateTime OrderDate and confirm both values survive unchanged.